Editing volume keyframes in the movie editor can crash when the clip's property for the given categories cannot be found. The lookup comes back empty, and the code then sets its duration and throws a null reference exception. Keyframe add, move and level-change actions should do nothing in that case instead of bringing down the editor.

Three volume keyframe handlers each take an EditActionParameterVolumeKeyFrame and a testOnly flag. Two of them also convert the view's 0..1 fraction to a percentage clamped to 0..100. All three start the same way: they call property.GetProperty(property.Categories) and at once assign ClipDuration to iop.Duration. Nothing checks whether the lookup found anything, so a property with no matching operator property throws before the handler does any work. That probably happens when the clip has no volume operator yet, or when the categories do not match. I plan to return early right after the lookup in each of the three handlers, before the Duration assignment.

A silent return fits better than throwing or creating a property here. These are drag and edit handlers, and with no property there is nothing to edit. An early return also comes before the drag-list build and before any use of testOnly, so a test-only call with no property does no work either. What that call reports to its caller still needs a look. Tests should show that each handler returns without an exception when GetProperty yields null, and that the existing move and level scaling still works when a property exists.